Several ad callbacks and helpers use awkward or misspelled local names. One example is `jSONObject` in the full-video close callback; others are `posVirtical`, `intervalTiem` and `levelDate`. This makes the code harder to read and search. The names should be cleaned up to clear, consistent spelling, with no change in behaviour.

In `FullVideoCallBack.onInterstitialAdClose` the close payload is built in a local called `jSONObject`. The method adds `adType` set to the fullvideo enum string and `is_complete` set to true, then emits `--ad-close--` on the EventBus. The odd capitalisation is unclear and doesn't match normal C# camelCase. The interstitial callback has the same `jSONObject` pattern, so I'll rename both to `jsonObject` for consistency, along with the other misspellings across the project.

This is a local variable, so renaming it can't affect any caller. The field keys, event name and emitted values must stay exactly as they are. I'm not renaming the class or its callback methods, because the ad SDK interface dictates those. There's no logic to test beyond confirming that the close event still carries `adType` fullvideo and `is_complete` true, and that everything compiles.